The downloader's step closures are hard to read. They are full of throwaway locals that only rename a field or a value before its single use: a copy of the shared Either builder, a copy of an option before reading its Value, a copy of the app-state adapter, a duplicate of a pattern-matched formattable, a re-bound object. Reviewers have to follow several names for the same thing through code that is already dense. The maintainer wants these step bodies to read directly, using the fields and values themselves, with no change to behaviour, ordering, logging, or stored values.

In the verify step's Invoke, the first thing the code does is copy `Utilities.either` into a local `either`. The local is used once, at the final `Bind`. The Content-Length branch then copies `sizeHeader` into `some` and reads `some.Value`. The fallback branch copies `appstate` into `appStateDataStoreAdapterV1` right after the logging call, ahead of the later `AddEntry`. The formatting code pattern-matches `obj is IFormattable formattable`, then assigns it to `formattable1`, and in the else branch copies `obj` into `o`. The etag step does the same thing with `etagHeader`, copying it into `fsharpOption` before taking `.Value`. None of these locals is reassigned or used twice. Each is an alias that adds reading cost and nothing else.

So the edit is a mechanical inlining. I use `Utilities.either.Bind` directly and read `sizeHeader.Value` and `etagHeader.Value`. `AddEntry` is called on `appstate`. I call `formattable.ToString(null, CultureInfo.InvariantCulture)` and `obj.ToString()`. I will not restructure the Either chain, for example by merging the two `VerifyFile` calls behind a computed size. The branches do different things: only the fallback records the size in app state and logs `SetAppstateValue`. The comments there spell out that ordering on purpose: the size is saved before verification, and the completion log runs only on success.

I need to check that each inlining is truly equivalent. `Utilities.either` is read once either way, so hoisting or not makes no difference, unless reading it has side effects, which I should confirm quickly. `sizeHeader` and `etagHeader` are closure fields, and `Invoke` does not write to them between the null check and the read, so `.Value` sees the same instance. The `appstate` alias was taken after the logging call and used after computing `entryValue`. Nothing in between reassigns the field, so the call target is unchanged. The invariant-culture formatting and the empty-string fallback for a null `obj` stay exactly as they are. The F#-option null check (`!= null` meaning Some) is unchanged too.

The same pattern appears in sibling closures, and I should clean them all up together rather than leave the style inconsistent. That covers the tryDeleteBaseDir-then-bind steps that alias both `either` and the `FSharpTypeFunc`, the HTTP-client setup that names each Map function and option, and the etag-retrieval step that binds to a local only to return it. In every case, the order of side effects must stay fixed. `RemoveEntry` calls still come before the delete. `Guid.NewGuid()` and `CreateWebProxyV1` are still evaluated before the client is built. The `HttpClient` handed to `Using` is chosen by `DefaultValue` exactly as before.

Testing should pin down behaviour, not structure. For the verify step, there are three cases. With a Content-Length present, `VerifyFile` gets the header value and app state is not written. With it absent, the written size is stored under `ContentLengthKey` as invariant-culture text and then verified against. When verification fails, the completion log step does not run, yet the stored size remains. For the etag step, the value written to app state and the logged metadata should match the header. The existing tests, if they cover these paths, should pass untouched.

The main risk in hand-inlining is picking the wrong identifier: a field name that shadows a similarly named parameter, or `this.requestGuid` versus a local. I will compile and compare each call's arguments against the original alias before finishing.